The user management presenter refreshes its user list through the model's old data-set accessor, `CurrentDataSet()`. The data layer has moved to a session-based API, and related code is being moved to the new accessor names, so this presenter is out of step with that. After editing a user, setting or clearing the default user, loading the list or deleting a user, the list should still refresh so that it shows the current data.

Right now each user action in this presenter ends with `this.usersModel.CurrentDataSet().Refresh()`. That covers the edit-dialog callback, making the default user, loading users, deleting after confirmation, and clearing the default user. The data layer is being renamed around sessions. Elsewhere, session teardown is moving from `Terminate()` to `Dispose()`, and several store getters are getting new names. The model's refresh entry point here should follow the same shape, which means calling `GetDataSession().Refresh()`. I'm assuming the users model already exposes `GetDataSession()` and that the old accessor is going away. I still need to check that, because if both accessors stay, the rename is optional and not required.

I'm keeping the refresh calls exactly where they are and only swapping the accessor. I'm not adding a new helper on the presenter. The order matters. In the edit path, the comment says the refresh follows the dialog call so the list reflects the edits. In deletion, it runs only after `ConfirmAction` succeeds. In the default-user paths, it runs only after `ValidateEntity` passes. All of those guards stay as they are.

Other callers of `CurrentDataSet()` in other presenters or views probably need the same update, so I'll search for them. A test should check that each action calls refresh on the session after the model mutation has happened. It should also check that no refresh happens when validation fails or when the user declines the deletion confirmation.